The Player harness can only start the obvofen and sample lobbies. It cannot launch the target-url program or the Fish5 and Fish10 games on their own, and it has no way to take the device offline to check how screens behave without internet. Its view of the screen is also thin. `show` lists only texts, the popups and the web view, so a tester cannot see input fields, images or controls. `tap` and the typed lookups can also pick a hidden object over a visible one with the same name. I'd like these programs to be startable by name, a `network on|off` command, and a `show` output that reflects what a player actually sees.

Right now `Main` chooses a program from a small map of name to a pair of register action and first scene. It holds only "obvofen" and "sample". The command switch supports tap, type, pick, page, show and quit. `Show` walks the Text components that pass `Visible`, then lists the web views and popups. `Tap` and `Last<T>` take the last match from `SceneKit.Find(name)` in whatever order Find returns. When a scene keeps a hidden panel alongside a shown one and both hold a button of the same name, the hidden one can win. A tester then taps something the player cannot reach.

Adding programs only means adding map entries. TargetUrlScene.Register fits the existing shape directly. The standalone fish games need a game code, so their entries are closures calling `FishScenes.Standalone(scene, code)`, with "1005" for Fish5 and "1010" for Fish10. The first scene name matches the key. Standalone fetches a ticket from the lobby service before it registers the scene, so it does network work during startup. That is acceptable because it mirrors how a developer gets a ticket.

For the network switch, the smallest lever is `Application.internetReachability`, which the game code probably reads. "off" sets NotReachable. Any other argument sets ReachableViaLocalAreaNetwork, so only the exact word "off" disables it. The reply echoes the state, and the help text has to list the new command.

For lookup ordering, I could filter out hidden objects completely. That would break scripts that deliberately act on something not currently shown, and it would return "nothing named" in cases that work today. Instead I'll sort with a stable `OrderBy(go => Visible(go.transform))`. False sorts before true, so visible objects come last and `LastOrDefault` prefers them. Ties keep Find's order, so existing behaviour holds whenever the visibilities are equal. Both `Tap` and `Last<T>` go through this, so type and pick gain the same preference.

For `Show`, I'll add visible input fields with non-empty text. Password fields get masked with one asterisk per character so secrets do not land in transcripts. Images with a sprite show the sprite name. RawImages with a texture show the width by height. I'll then add one "controls:" line listing visible Selectables other than InputFields, since those are already covered, and mark toggles as on or off. That line always appears, even when empty, which gives tests a stable anchor. The fish table tests match lines such as "nameText: Player" and "creditText: 1,000.00", so the format of text lines must stay as it is.

Tests should pin down several things. Each new program key reaches its first scene: the standalone Fish10 path should seat a player exactly as the lobby paths do. `network off` then `network on` flips reachability, and a screen that checks it reacts. A password field shows as asterisks. A toggle reports its state. With two same-named buttons, one under a faded panel and one shown, tap hits the shown one.